Several shared names have been renamed across the project: a native verdict, an intent-recording parameter, and enum members used for ordering, eligibility, comparison policy and measurement basis. The native size provider still uses the old names, so it no longer matches the rest of the code and will not build. It should use the current vocabulary. Its behaviour must not change: it still reads only fully verified measurements, still tags its probe intents as "probe", and still collects refused questions in its missing-queries worklist.

The provider refers to the old names in three places. The header reading checks `resolution.Answer.Verdict != NativeVerdict.VerifiedMeasurement` before it reads a stored observation. Two calls pass the probe tag to `NativeQueries.RecordIntent` as the named argument `who: "probe"`: one for the shape probe and one for the label probe intent added to `Missing`. The verdict is now `NativeVerdict.Complete` and the parameter is now `purpose`, so each of those places needs the new name. I keep the string value "probe" as it is, because whatever reads the tag downstream probably matches on it.

The `Missing` property is initialised with a collection expression, `[]`, for `NativeMissingQueries`. I'll write it as an explicit `new()`. That type may no longer accept collection-expression initialisation after the surrounding rework, and `new()` builds an empty instance either way, so nothing changes for `Missing.Add` callers. I still need to confirm that its parameterless constructor produces the same empty state.

The risky part is the verdict. I want to be sure `Complete` means exactly what `VerifiedMeasurement` meant. If it were broader, the guard would start reading observations for answers that used to produce a zero-sized reading carrying the verdict as its reason. I'll look at the enum definition before relying on it.

Tests should pin down three things. A non-Complete verdict still gives a zero reading that carries its verdict as the reason. A Complete answer with a stored observation is read. Probe intents still land in `Missing` tagged "probe".